Several test classes each carry their own copy of the boot-to-main-screen sequence. The copies have drifted: some reset the ranking statics, some do not, and each seeds randomness its own way, so a test's starting state depends on which file it lives in. I want one shared entry path so every scene test starts from the same state.

Today the shared reset in Play arms Main's isFastFrame, clears Enemy.isReraCharActive and loadscenename. Each test class does the rest itself. AttackTests, ScreensTests, MainSceneTests and the rare-enemy helper each start TORTELIO, run 215 frames, set NewGameFlg for a returning player and click StartButton. Only ScreensTests resets RankingUtility._Instance and PlayGamesPlatform.instance, so the other classes inherit whatever the previous test left. Random is never seeded here, so results depend on test order.

I am moving the ranking and Play Games resets, plus a fixed Random.InitState(1), into the common reset. I am also adding one helper that takes a returning/first-launch flag, a `before` hook, a frame count and keepData, and returns Main. NewGameFlg has to be set before `before` runs, because callers like AwayFor now rely on that order. J3's first-launch test must keep the flag unset. Because the default seed changes, any test that depends on a seed gets re-seeded, and I need to check that the existing asserts on fixed values still hold.